The employee report builders in the controller spell out the full entity namespace for the employee list parameter and mix `var` with explicit loop types. This is noisy and inconsistent with the sibling report methods. The signatures and loops should read uniformly with the short `Empleado` type, and report output must stay exactly the same.

Today `CreaConsumosPorEmpleado` takes a `List<ixsaNex.Pridabex.Data.Entities.Empleado>` and iterates it with `foreach (var empleado ...)`. It always appends the `ConsumoProductosEmpleado` container and returns whether any data was added. Nothing is broken. The long qualified name simply clutters the signature, and the same pattern repeats across the grouped consumption, sales history, per-employee and vacation report methods. I am shortening the parameter type to `List<Empleado>` and writing the loop variable as `Empleado` so all of these methods read the same way.

For the short name to compile here, `Empleado` must resolve to the entities type in this file. I still need to check for a matching using directive. I also need to confirm that no other `Empleado` type is visible from `Pridabex.Windows.Controller`, since that would make the name ambiguous or silently bind to the wrong class. Callers pass lists from `GetEmpleados()`, so they should be unaffected. There is no behavioural change, so the existing report XML for a known date range should come out byte-identical, including the empty container when no employee has consumption.